In the switching-output parameter view, typing a number that is too large into the SP1 or SP2 switch-point box, or into the switch-on or switch-off delay box, is not handled like other invalid input. A value such as 70000 in SP1 should be refused just like text that cannot be parsed. The box should be marked as an error, and the usual "invalid value" message for that field should appear. No exception should escape from the edit handler. Users type these values by hand, so an out-of-range entry has to fail cleanly.

Each of the four input handlers (SP1, SP2, the switch-on delay txt_EinVerz and the switch-off delay txt_AusVerz) parses its text inside a try block. Each catches only FormatException. That catch marks the box with SetTextBoxError and sends the field's message built from Lang.UNGUELTIGER_WERT. The value is probably parsed into a 16-bit type. A string like "70000" is well-formed but out of range, so the parse throws OverflowException rather than FormatException. Nothing in these handlers catches it, so it probably leaves the Leave handler unhandled. The field is not marked, and the user gets no "invalid value" message.

I'll add an OverflowException catch next to each existing FormatException catch, with the same body. For SP1 and SP2 that means marking the box, sending Lang.SCHALT_SP1 or Lang.SCHALT_SP2 with UNGUELTIGER_WERT, and returning. For the two delay handlers it means the same mark and the message that includes the unit text. I could instead catch Exception, but that would also swallow unrelated failures from the model calls such as SetEinschaltverzoegerung. A switch to TryParse would mean restructuring four handlers that all follow the catch pattern. Separate catch clauses keep the pattern intact and the change small. The two exception types are unrelated, so their order does not matter.

In the SP1 and SP2 handlers, the try block also re-runs the other switch point's handler when that box is still Tomato. An overflow throws before that point and returns, just as a format error does, so the cross-check is skipped in both cases. Numbers far below the range should overflow the same way and land in the new catch. Whether the type is signed or unsigned still needs a look.

The test should enter "70000" into txt_SP1, fire txt_SP1_Leave, and assert that the output after the mark contains Lang.SCHALT_SP1 + " " + Lang.UNGUELTIGER_WERT. That would pin down that an out-of-range value now yields the same message as a malformed one. SP2 and the delays use the same pattern and could get similar checks later.